The point-in-region and curve-in-region checks go by two different names, ContainsAllVertices and ContainsCurve. Neither name says clearly that it tests whether geometry lies within a closed outline. Callers across the project should use one consistent, self-describing name, and the containment results must not change.

Two places in this file test containment. The cutter-piece filter keeps a piece only when its sample centroid falls inside the outline, using ContainsAllVertices with false and the tolerance. The hole assignment gives a hole to the first region whose contour contains it, using ContainsCurve with true, and drops the hole if no region does. Both ask the same question: does this lie within that region? The differing names hide that. ContainsAllVertices also reads as a vertex-by-vertex check, even though callers here pass a single centroid. I am moving every caller to IsWithinRegion rather than keeping either old name, because the new name states the intent for both the point-list form and the curve form.

This should be a pure rename. I keep the arguments, including the boolean flag (false in one place, true in the other) and the tolerance, exactly as they are. The curve overload probably needs a look to confirm it takes the outline the same way ContainsCurve did. Other callers, such as the section depth counting, the loop nesting and the rebar view-point code, have to move to the new name as well, or the build breaks. Tests should pin down the current outcomes: a cutter piece is kept only when its centroid is inside the outline, a hole goes to the first containing region, and a hole outside every region is still dropped.